The dashboard home page in the app shows none of its numbers. It should show the user's open work, directive statistics (by source, by department and "my"), incoming and outgoing document counts, meeting reminders and important-task reminders. The view model already has properties and a sync step for these figures, but the API client has no calls that fetch them from the server, so the tabs and lists stay empty. The client needs to request each of these dashboard statistics and reminder lists, so the home page reflects what the server reports for the signed-in user and unit.

The client's "dashboard, statistics and reminders" region is empty. The chat, member and document sections around it are all thin wrappers over the shared Get<T> helper. Each wrapper passes the server endpoint name, a null second argument, and then alternating parameter names and values. Dashboard_MainViewModel already holds ThongKeVanBanDen, ThongKeVanBanDi_DanhSach, thongKeChiDaoPhongXL_Model, ThongKeChiDaoCuaToi and DanhSachNhacViec. Its summary says DongBo fills the counters and NhacViecOnService fills the reminders. Those paths have nothing to call, which is probably why the page renders with no data.

I'll fill the region with one method per server endpoint, following the existing pattern. Each method is named exactly like its endpoint: congViecChuaXuLy, getThongKeChiDaoNguon, getThongKeChiDaoPhongXuLy and its _DanhSach variant, getThongKeChiDaoCuaToi and its _DanhSach variant, getThongKeVanBanDen, getThongKeVanBanDi and getThongKeVanBanDi_Lst, listNhacViec, and Menu_GetListNhacNho_TrongDiem. The casing is mixed and the reason for it is unclear, but matching the server names keeps the mapping obvious. One combined dashboard call would need a server endpoint that doesn't exist. Building URLs inside the view model would also bypass the helper every other call relies on, so I'm not doing either.

The return types come from the models the view model already binds to. The directive calls return ThongKeChiDaoTongModel, whose DanhSachXuLy feeds the lists. Incoming documents return VanBanDen_Model with its lstDonVi rows. Outgoing documents return a list of ThongKeVanBanDi. Meeting reminders return NhacViecModel and important tasks return CongViecTrongDiem. The file therefore needs using directives for the NhacViec, ThongKe_DB and LichCongTac model namespaces.

The parameter types mirror what callers probably hold. User and unit IDs are ints where the server takes them that way. For the document statistics, every value is passed as a string, because the phongBanID from app settings is a string and may be null. SignInAndOpen sets it from a nullable department ID. How Get handles a null value still needs a look, so a user with no department doesn't break the query string. The "SO" vs department behaviour driven by phanQuyen is the server's choice. The client only forwards the value. For Menu_GetListNhacNho_TrongDiem, ngayNhacNho is the "yyyy/MM/dd HH:mm:ss" date that keeps tasks reminding from that day on, and null returns all of them. I'll state this in the doc comment so callers format the date correctly. Short summaries on each method except getThongKeChiDaoCuaToi_DanhSach and getThongKeVanBanDi_Lst record what each endpoint returns, since the names alone don't make that clear.

Other pieces have to change alongside the client. The home page's code-behind reads its lists from the BindingContext, so a DashboardViewModel base exposes LstVBDenHome, LstVBDiHome, lstCongViecPhoiHopHome, lstCongViecChinhHome and ListCongViecNhacHome. Dashboard_MainViewModel derives from it and maps these to its loaded data. The view only sets item templates, because the rows come from the XAML bindings and their sources may be null before the view model is attached.

A test should sign in a seeded user and navigate to the dashboard the same way the app does. The test helper gets a SignInAndOpen that writes the settings sign-in would leave and then navigates with the page's own NavigationService. The test should then assert that the screen starts on Dashboard_MainView and shows the server's counts: "2 | Chỉ đạo", "3 | Văn bản", "Đang xử lý : | 4", the "Chỉ đạo theo nguồn" section, and the seeded meeting "Họp giao ban lãnh đạo UBND Quận". This checks that the calls behind those figures reach the right endpoints and their results land on the page.